When a player's score climbs past a friend's score during a game, nothing offers to share that moment. The game should notice the overtake and offer sharing, with the share button on the HUD and a matching analytics event, so friend competition drives sharing.

Today, when the current score beats the stored high, ScoreManager sets score.high and calls totalScoreUpdate, and that is where it stops. The friends' points do arrive through the friends league, but nothing compares them against the rising total. So I plan to call CompareWithFriends(lastHigh) right after totalScoreUpdate. I guard it on AMCore.Instance.hudManager being non-null, because the popup belongs on the game's HUD. Scores can also move outside a running game, for example on the score screen, and there the call would have no HUD to show on.

The test logs in and taps "My friends button" to load Jordan at 320 and Avery at 1450, then waits and starts a new game. It adds "eras_unlocked" points until getTotalHighScore reaches 320. Per its comment, each step is worth 60, taking the total from 300 to 360. After two frames it checks the "Score beated" analytics event and that "Sharing button fb" is shown. That pins down both the detection of the overtake and where the popup appears.